On the board, a piece placed on a square does not turn to face along the path: it is told to look at the square it already stands on. The floating screen markers for players also sit one square ahead of the piece, and a player still at the start is marked over the first square. Pieces should face the next square, and markers should sit over each player's real square.

After the early return, the placement code puts `character` on `wayPoints[wayPos]` and then calls `LookPosition(wayPos)`. That asks the piece to look at its own position, so its facing is probably degenerate or left unchanged. I want it to look at `wayPos + 1`, clamped with `Mathf.Min` to `wayPoints.Count - 1`. The last square has no next square, so there it falls back to looking at itself and does not read past the end of the list. A short comment will record that choice.

The marker code projects `wayPoints[pc.currentStairPosition]` through `dicePlayCam`. `currentStairPosition` is probably 1-based, with 0 meaning the player is still at the start. If so, the marker sits one square ahead of the piece. It would also index past the end once a player reaches the final square. I will use `wayPoints[currentStairPosition - 1]` when the value is above 0, and `startPos` when it is 0. The 1-based reading still needs a check against whatever advances `currentStairPosition`. A test should pin down three things: a piece faces the next waypoint, a piece on the last waypoint doesn't throw, and the markers sit over the start and over square N−1 for position N.